The test support module carries a one-line helper that only forwards to the generic wait, waiting until the main form is enabled again. It adds indirection without behaviour. The map save/load tests should state their wait condition directly, and the redundant helper should go.

WaitForThreads(main) in TestSupport just calls WaitFor(Function() main.Enabled). Its doc comment describes running the message loop until the timer has counted the six load or save threads finished and re-enabled the form. In the tests the real condition is "the form is enabled again". That fits with the save test, which asserts main.Enabled is False right after clicking SaveMapMenuItem. A reader of MapJobTests has to jump to the helper to learn this. Writing WaitFor(Function() main.Enabled) inline in both the save and the load test makes the wait visible next to that assertion. The behaviour stays exactly the same, because the inline lambda is the helper's own body.

I still need to check the rest of the project for other callers of WaitForThreads before deleting it. Any I find get the same inline condition. No new test is needed. The existing asserts on the tool strip label text ("Saving finished", "Loading finished", "100% completed") and on the loaded data still pin the outcome once the wait returns. WaitFor's own timeout assert still catches a hang.